The shared list and collection helper class is named `cgB`. The name says nothing about what the class does, so every call site that sorts or wraps a list is hard to read. Callers should reach these helpers through a name that describes them as list helpers, which makes the layout code easier to follow and maintain.

In this file, two call sites use the helper class `cgB`. In the grid-column handling, `cgB.RgC<LayoutGrid.Column>(columns)` runs before iterating the columns. In the `StitchedColumnFactory` constructor, `cgB.h7g<LayoutGrid.Column>(columns)` builds the `readOnlyColumns` view. Other files use the same class for `RgC`, `P7W`, `Jgz`, `K7X` and `y7y`. The class is being renamed to `ListHelpers`, so every reference here has to point to the new name.

I'm renaming only the class and keeping the method names. That keeps the change mechanical and leaves behaviour unchanged: the same sort runs on `columns`, and the same read-only wrapper is built. Renaming the methods as well would spread much further and make the change harder to review. The other files need the same update, including the fully qualified `W3.ListHelpers` form in the grid namespace. Afterwards I still need to search the project for any leftover `cgB` reference. A clean build is the main check, and the existing tests that depend on sorted columns should pass unchanged.